Two problems show up when building and driving the city scene's characters. First, if two characters share an id, the scan that fills the character lookup logs a warning and then fails on the same id, so every character after it is missing from the lookup. We want the duplicate reported and skipped, with the character found first keeping the id, so the rest still register. Second, if the camera is told to follow one character and then another, a single unlock leaves it stuck following. One unlock should always release the camera and turn panning back on.

The scan in ScenesManager walks six groups of AI spines in a fixed order: bottom, center, top, most-top, most-bottom, then other. For each one it checks aiDic.ContainsKey and logs "AI列表重复" with the id, but then falls through to aiDic.Add anyway. Dictionary.Add throws on a key that is already present, so the warning is followed at once by an exception. That aborts the scan, and every character after the duplicate never reaches aiDic. One stray copy of a character in the scene is enough to break lookups for unrelated ids.

The fix is to continue after the warning in all six loops, so the duplicate is skipped and the earlier entry stands. I considered assigning through the indexer instead, which would let the last one found win. That silently replaces a character other code may already hold by id. It also does not fit the existing warning, which treats the second one as the odd one out. Keeping the first found matches that warning and follows the group order. So a duplicate across groups resolves to the earlier group, for example bottom over center. Each loop needs the same change, and each keeps its own log text.

The camera problem is similar. CameraFollowAI reuses one CameraTarget field, setting its TargetTransform and then always calling proCamera2.CameraTargets.Add(target). Following a second character without unlocking in between adds the same object to the list again. The unlock path probably removes it only once, so a copy stays behind and the camera keeps following. Making unlock remove every copy would also work. But it is simpler and cleaner to never let the list hold the target twice. So I only add it when CameraTargets does not already contain it. A second follow then just moves the existing target to the new transform, which is already what setting TargetTransform does. The unlock side and the panning toggle still need a look to confirm a single removal leaves the list empty and pan back on.

Edge cases: the first follow, when target is null, creates the target and adds it as before. A follow after a proper unlock adds it again, since it is no longer in the list. Contains on the reused instance finds it by reference. None of the StoryManager work in the same change touches these paths.

Tests should pin down both behaviours. For the scan, copy an existing character under its parent so it shares id 4, rerun InitAIDic, and assert the entry for id 4 is still the original object, with no exception. For the camera, follow aiDic[4], then aiDic[5], then unlock once, and assert the camera reports no targets and panning on.